When "Gerar XML" is run on the rubrics row (S-1010) of the eSocial screen, every pending rubric goes into one batch. eSocial accepts at most 50 events per batch, so a company with more than 50 rubrics gets a batch that cannot be sent. Each generated batch should hold at most 50 events. Any rubrics beyond that should stay pending for the next batch, and the ones that were sent should be tagged so the return processing matches them. The employer row (S-1000), a single event, must keep working as it does now.

Right now, when the form builds a batch, it sizes everything from the record table: `qtd` is 1 when `tblReg` is null, which is the single-event employer case. Otherwise it is `tblReg.Rows.Count`. The `tbls` and `ids` arrays are allocated with that size, and the XML is assembled from them. Nothing bounds that count, so a rubrics table with more than 50 pending rows produces an Envio.xml with more than 50 `evento` elements. That breaks eSocial's batch limit.

The smallest fix is to clamp `qtd` to `Math.Min(tblReg.Rows.Count, 50)`. I could split the table into several batches in one click, but `gravEvto` creates one ESOCIAL record per generation (`codEsoc`), and the screen already treats leftovers as "pending". Clamping keeps one click equal to one batch and one ESOCIAL row. The remaining rubrics show up again as pending and go out with the next "Gerar XML". The null branch stays at 1, so S-1000 is unaffected.

Because the arrays are sized by `qtd`, I need to check that every loop further down iterates to `qtd` and not to `tblReg.Rows.Count`. Otherwise the arrays would overflow, or rows past the 50th would be tagged with an `IDENT_ENVIO` they were never sent with. That tagging matters: the return processing (`getTblEnvioLote`) reads the Ids back from Envio.xml and looks up `TIPO_EVENT_ESOCI` by `IDENT_ENVIO`. Only the 50 rubrics actually in the file should carry an Id, and the pending count should drop by exactly 50. The exactly-50 and fewer-than-50 cases fall out of `Math.Min` unchanged.

The test should run both rows in order on a fresh ESocial directory. The S-1000 row should yield Cod_1 with one `evento`. The S-1010 row should yield Cod_2 with 50, and the test should assert that the base really has more than 50 pending rubrics, so the cap is exercised. For each `evento`, its `Id` attribute should equal the inner event's `Id`. Each ESOCIAL row should read as the table code followed by situation 1. `getTblEnvioLote` for Cod_2 should return 50 rows, each row's `CODIG_EVENT` should match the one stored under its `IDENT_ENVIO`, and the grid's PENDENTE should show the original count minus 50.

Generating the XML launches AssinadorXML.exe, so the test copies it next to the application and sets `MONO_PATH`. Under Mono the signer process is named mono, so I probably can't find leftover signers by process name. Instead I'll kill any process whose `/proc/<pid>/cmdline` contains the exe path, then delete the copy, clear `MONO_PATH` and close the connection in `finally`. All of this runs under `BaseFirebird.Trava`, like the other database tests.